The hash routine in the DalvaRio.Net namespace is cluttered with redundant conversions and bookkeeping. There is a runtime Convert.ToUInt32 call on a literal, casts of values that are already uint, an assignment to k that the loop immediately overwrites, and a copy of k used only to drive the switch. This makes the code harder to read and review. The cleanup must leave the hash output exactly the same for every input.

The hash function seeds a and b with Convert.ToUInt32(0x9E3779B9). The literal is already typed as uint in C# because it exceeds int's range, so the call is a runtime conversion that does nothing. I can assign the literal directly. Before the for loop, k is set to len, but the loop header also starts with k = len, so the earlier assignment is dead. After the loop, k holds the count of leftover values, and it is copied into swi only to be switched on. Switching on k directly is clearer, and the comment above the switch already talks about k, so the code and the comment will then agree. In _mix, every zeroFill call casts b or c to uint, but those are uint parameters, so the casts add nothing.

I prefer removing these items outright to wrapping them in helpers. They carry no behaviour, and nothing in this routine changes k between the loop and the switch, so using k in place of swi is equivalent. The switch cases, including the k = 0 path that adds nothing, stay as they are.

None of these edits should change any computed value. A test should pin known digests for a range of input lengths: empty input, lengths below 12, exactly 12, and lengths that leave each remainder from 0 to 11. Checking every remainder exercises every switch case, and the test needs to compare against values captured before the edit. I still need to check zeroFill's parameter type, so that dropping the casts does not change which overload resolves.